Removing a set of entries from DirectIndexDictionary by index leaves the dictionary broken. The hash and row arrays are replaced with empty ones and nothing is copied back, so surviving entries are lost. The value comparison also throws when a stored value is null. Both should work so the dictionary stays usable after bulk removal.

The bulk-removal routine sorts indicesToKeep, then sets Hashes and Rows to fresh arrays sized by GetNextPrime. It copies surviving ranges into local targetRows and targetHashes, which it then discards. It also copies from Rows after that field has already been replaced, so the dictionary ends up with empty storage and a stale Count. The copy logic is also off: sourcePos never advances, targetPos is set from the source index, and the range after the last index is never copied. Separately, the key/value check calls item.Value.Equals(value), which throws on a null TV and skips the usual comparer semantics, so I'll switch it to EqualityComparer<TV>.Default.

Despite the name, the loop treats each entry of indicesToKeep as a row to skip. Rather than patch the array copying, which would still need the hash buckets rebuilt for the new positions, I'll hold onto the old Rows and Count. Then I call Prepare with the old capacity and re-Add every row not listed, including the tail after the last index. That rebuilds the hashes correctly, at the cost of rehashing. Repeated indices are skipped harmlessly because the loop starts at sourcePos. I still need to check that Prepare resets Count and that Add(key, value, false) skips the duplicate check as I expect. A test should remove the first, middle and last indices, then check Count, key lookups and enumeration order, plus a key/value check with a null value.